Hints can't be dismissed on demand. When other code asks the hint manager to hide its text, an open hint panel stays on screen, or closes later on its own timer. Asking it to hide should close an open hint right away, and should do nothing when no hint is showing.

HintManager derives from AnimatorUIManager<HintManager> and already handles hint presses, playing HintPressedAudioItem through the AudioManager. Closing the panel probably only happens through a delayed close driven by a coroutine named "DelayedClose". The base class declares a virtual hideText, but HintManager doesn't override it, so the call probably does nothing useful for hints. I'll override hideText. It returns early when panelIsActive() is false. Otherwise, if panelInClosedState() is false, it stops the pending "DelayedClose" coroutine and calls DelayedClosePanel(false, true) so the panel closes immediately.

Stopping the coroutine first matters. Without that, a close that was already scheduled could fire after the forced one, and might interfere with a hint shown later. The "using ADV" and "using CustomLogic" directives are unused here, so I'll drop them.

A test should cover three cases. Calling hideText on an inactive panel does nothing. Calling it on a panel that is already closed does nothing. Calling it on an open panel closes it and cancels the pending timed close.